In the native REST API wrappers, a Credit taken from a CreditsResponse, or the Room taken from a RoomResponse, can outlive its response. The wrapper object holds only a raw native pointer. Once the application drops the response, the garbage collector can finalize it, the native memory is released, and later reads through the Credit or Room hit freed memory. The same risk exists briefly while reading a response's Status. Credits and rooms must stay valid for as long as the caller holds them. The status getter must not let its response be collected mid-call.

The response wrappers own native handles and presumably free them when finalized. Credit and Room keep only the IntPtr they receive from RESTApi_CreditsResponseGetCreditsAt and RESTApi_RoomResponseGetRoom. Their doc comments say plainly that they keep no reference to the response. So nothing roots the response once the user has extracted a Room or a list of Credits and stopped holding the response. The GC can collect it and its finalizer frees the memory those pointers refer to. The Status getter has a smaller version of the same problem. After _response is loaded and passed to RESTApi_ResponseGetStatus, `this` is no longer used, so the object can be finalized during the native call.

The fix I prefer is to give Credit and Room an internal field of type Response, set from the response that creates them. That reference keeps the owner reachable for as long as any child object is. Setting it with an object initializer means the constructors' signatures stay the same. Copying or duplicating the native data would cost more and would probably need native API changes. Making the children own the memory would conflict with the response freeing it. For Status, I store the result in a local and call GC.KeepAlive(this) before returning, which keeps the response rooted until the native call is done. Other getters on the response, such as Error, probably need the same treatment and still need a look.

A test should take a Room or a Credit, drop the response, force GC.Collect plus WaitForPendingFinalizers, and then read the child's properties. The reads should still return correct data and not crash or return garbage. The child's doc comments must also change so they no longer say there is no reference.